Byte arrays passed to `ObroLorNetSerialization.ByteArrayToObject` are rebuilt into whatever serializable type they name, even types from outside the library. Deserialization should accept only the library's own types and the data set content the archive already permits. Anything else should fail with a `SerializationException`.

Both deserialize paths in `ObroLorNetSerialization` hand the stream to a bare `BinaryFormatter` with no binder. So any type named in the payload is loaded and built. `XDataArchive` already has `DataSetOnlyBinder`, but I can't just reuse it here. It admits only data set types and simple values, and would reject our own packet types such as `STRING_64`. Instead I'll write a private binder for the serialization class. It allows types from its own assembly, or anything `DataSetOnlyBinder.IsAllowed` accepts. For that I need to raise `DataSetOnlyBinder` and its `IsAllowed` from private to internal.

The binder has to recurse through arrays and `List<>` arguments. It also has to let `System.Type` and `System.UnitySerializationHolder` through, since those stand in for serialized type references. I'll set the binder on both the object and generic `ByteArrayToObject` variants. Serializing stays unrestricted, so a test can still serialize a `StringBuilder`.

The test should pin down three things:
- The existing `STRING_64` round trip still works.
- Null still returns null.
- Deserializing the `StringBuilder` payload throws `SerializationException`.

The test file probably needs `using` directives for `System.Text` and `System.Runtime.Serialization`.